In GetTargetRuleGuidsHasSameErrors, the local names coll1, coll2, found1 and found2 give no clue what they hold. That makes the comparison of a drawing's previous and current validation errors hard to follow and easy to misread. Rename them so the intent is plain at a glance. Return values, loop order and all other behavior must stay exactly as they are.

The method pulls the errors for one drawing guid out of the previous and the current AcPpValidationErrorCollection. If the counts differ it returns false. Otherwise it checks that every previous error has a match in the current set: it converts each error through BaseValidationError.GetValidationError and compares the results with Equals. The names get in the way. found1 means "this error was matched" and found2 means "every error so far was matched", and the digits make them look like siblings when they are not. I'll rename coll1 and coll2 to previousDwgErrors and currentDwgErrors, found1 to found, and found2 to allFound. I'm leaving error1, error2, err1 and err2 alone, because inside the nested loops they read clearly enough. The same kind of naming cleanup is going on in nearby files, such as dd to doc and freeHandRuleEnabled to parentRuleEnabled.

I'm deliberately not restructuring the loops into something like an early return or LINQ, so the change stays a pure rename with nothing to reason about. The existing comment notes that an error which isn't a BaseValidationError yields null here and throws on use. I'm not touching that in this pass. A test should confirm the results are unchanged: false when the counts differ, true for matching sets in any order, and false when one previous error has no counterpart.